The event category constants point at the wrong IDs. The hell event, IAN target, raid, and combined event-achievement category arrays use 101, 102, and 103. These don't match the category IDs the game data actually uses, so event-category lookups probably find nothing. They need to point at the correct categories.

In def, c_EventHellCats, c_EventIANTargetCats and c_EventRaidCats currently hold 101, 102 and 103, and c_EventAchivementCats lists all three. These look like they were copied from the achievement numbers just above (c_EventHellAchivementNo = 101, c_EventIANAchivementNo = 102). The category data probably numbers these events 4, 5 and 6. I'm fixing only the category arrays and leaving the achievement numbers alone, because those are a separate ID space and may well be correct as they are.

The values go from 101/102/103 to 4/5/6. c_EventAchivementCats has to change in step so it stays the union of the three. I still need to check whatever code matches these arrays against loaded category data, and confirm the data really uses 4, 5 and 6. A test should pin down that each event's lookup by these IDs finds its category and that the achievement list covers exactly the three event arrays.